Cancelling the mnemonic configuration dialog quietly changes the packet descriptions. The copies it hands back lose their command group and info, so a packet such as "Stop" no longer appears when packets are listed by group. Copying the settings also drops the trigger type. Cancelling and copying should keep everything they received.

The PktDesc copy constructor copies name, viewMask and cmdVal, and it copies fields and mnemFields element by element. It never copies cmdGroup or info, so a copy keeps the default values for those members. The dialog's cancel path hands copies back to the manager. After a cancel, GetPktList(-1, group) no longer finds "Stop", because its copy has lost its group. The settings copy has the same kind of gap: it copies the settings around m_allowTrigBeforePrefill and m_disablePktDecode but never m_trigType.

The fix is to assign cmdGroup and info in the copy constructor, and m_trigType in the settings copy, next to the fields already copied. I could patch the cancel path in the dialog instead. But the constructor is the contract any caller relies on, so fixing it there covers every caller. info is probably a reference, so the copy shares it rather than cloning it. Whether that matters still needs a look. A test should take a non-zero cmdGroup for "Stop", open the dialog and click Cancel, then check that "Stop" is still listed under that group.